WriteEeprom in the LORREVEX.Forms code is hard to read. It stores the double's bytes in a variable named like a pointer, valuePtr, and caches their count in a separate local. The method should read as plain managed code, with clear names. The bytes sent to the EEPROM must not change.

WriteEeprom turns a double into a byte array with BitConverter.GetBytes and calls it valuePtr, as if it were a native pointer. It also copies the array length into a local, len, before the loop. It then waits for the EEPROM write to finish at 0xa0, throwing "EEPROM write timeout 1" on timeout. After that it sends start, the device address, the word address, each byte in order, stop, and finally I2CExecute(0). The only issues are naming and the cached length. The pointer-style name and the cached length hint at unmanaged handling that does not exist, so the code is harder to follow.

I'll rename the array to valueBytes and loop directly over valueBytes.Length, dropping len. An array's length is fixed, so caching it gains nothing. I'm leaving the I2C sequence, the timeout check and the byte order alone. GetBytes still gives the platform's native endianness, exactly as before. Nothing outside the method is affected. A useful test would mock the I2C calls and check that the same byte sequence is still written for a known double.